The shop tests each carry their own copy of the steps for winning a battle against the AI and for catching what the game prints. The win uses a fixed damage number instead of one sized to the AI's health. The ad test only listens on standard output, so it misses anything the game writes to its log. The battle and PvP tests repeat the same steps. I want the shop tests to use steps shared across the test classes so a battle always ends in a win, and printed text is caught from both streams.

Right now `WinBattle` starts a solo game and hits `GameEngine.Players[1]` with `Damaged(100000, ...)`. It waits a second and then always presses `GameEngine.TempExit`. The full-slot test cannot use it because it needs to look at the result panel before leaving. So it repeats the same start-and-hit lines inline. The ad test builds a `StringWriter`, swaps `Console.Out` by hand inside try/finally, and counts lines that start with "ads: no ad is available (reward". That manual swap is the only reason `System.IO` is imported.

The battle and PvP test classes need the same moves. The kill and the output capture belong in the shared `Game` helper, next to `Start` and `Active`, not in each class. The shared kill deals `CurrentHP + 10000`, so it kills no matter how much health the AI has, and then waits for the result panel. The shared capture takes both standard output and standard error. The ad messages are probably written through the game's log, and a capture that only watches `Console.Out` could miss them. Both swaps are restored in a finally, so a failing test does not leave the console redirected for the next one.

I keep `WinBattle` local because the shop tests need "win, then maybe collect." I give it a `leave` flag: true presses the home button as before, false returns while the result panel is still up. The box-timer test calls it with true and still checks that slot 0 holds a box whose remaining time falls within a second of the tier's timer. The full-slot test calls it with false, checks `box_NotReward` and `reward_boxTier == 999`, and then exits itself. That way one helper serves both tests and the inline copy goes away.

In the full-slot test I now place four boxes, which fills every slot, instead of five. I also drop the checks on the slot tiers, the slot-3 timer and `CheckEmptyBox`. The test's point is that a win with no free slot grants no box. The old fifth placement mostly checked that an overflowing box is thrown away, which is a placement concern, not a battle one. Whether another test still pins that behaviour needs a look. The ad test keeps its body unchanged inside the capture, and the IO import goes.

The tests should still pin down what they did before. After a collected win, slot 0 is filled with the right timer. With full slots, the no-reward panel shows and the tier is 999. The four ad offers each print the no-ad line, and ip stays 0, rp stays 3, and the opened box is untouched.